The exec session logger never records when it last checked an instance. ExecSessionLogLastCheck in the config database stays at its old value, so every due instance looks due again on every pass. Each successful capture should stamp that instance's last-check time.

The method that should record an instance's check is only a try block that returns true, with a catch for exceptions. It never touches the config database. So ExecSessionLogLastCheck for the instance stays at its old value. The scheduler probably compares that column with ExecSessionLogCheckInterval, so the same instances would be picked up on every pass. I will open ConfigDatabase.sdf from the directory of the executing assembly, which is probably where the other databases live too. Then I run a parameterized UPDATE Instance SET ExecSessionLogLastCheck = DateTime.Now WHERE InstanceName = the instance name. Parameters handle instance names with quotes or backslashes. The connection and command go in using blocks. The existing catch stays, so an open or update failure still falls to that handler. Whether the caller treats a false return as a reason to stop still needs a look.

A test should seed a due instance, a not-due instance and a missing one, then run a pass. It should check that the due instance's last-check time is at or after the start of the pass. It should also check that its sessions are logged, and that the missing instance produces one ErrorLog row tagged ExecSessionLoggerCore.